The scene dump from the "show" command reports only names, sprites and positions. It says nothing about whether a particle system is playing, which sounds are playing, or what colour an object is. Gameplay tests therefore have to reach into components directly instead of checking the printed hierarchy. The dump should include these details.

The static `Game` class builds one line per object. For now that line carries the sprite name and, when the object is not at the origin, its position. Effects like gun muzzles, looping weapon sounds and tinted renderers leave no trace in that line. Tests such as the shooting one have to fetch the `ParticleSystem` and the looping `AudioSource` themselves. I want the line to carry that state so a test can assert on text.

For particles, I only mention a system that is playing or still holds particles. An idle emitter stays quiet that way, and a burst that has finished playing but still has particles alive still shows up, e.g. "(particles, N held)". For sounds, I list each playing `AudioSource` on the object by clip name, and use `?.` in case the clip is missing. Colour comes from the renderer's material, and the pattern match keeps objects without a renderer or colour out of the line. These annotations go before the position, so existing position text is unchanged. Tests should check the playing and stopped lines after StopShooting, where no line should contain "playing" or "(sound".